On the Terrain Properties sheet and the Tools GIS sheet, the statistics and property grids do not fill their width once they hold rows. The visible columns leave empty space on the right, and hidden columns may still take width. After a Refresh, the shown columns should stretch to fill the grid's free width, so the sheets read cleanly and no space goes to waste.

Today, after Refresh on the Terrain Properties sheet, or when the GIS sheet is shown, the visible columns of gridControlTerrainProperties and gridControlProperties probably keep a fixed or content-based width. Their total falls short of the grid's client width. Columns that are hidden should count for nothing, so the fill has to come only from the visible ones. The fix belongs in the code that builds or refreshes those grids, in other files. Either an auto-size fill mode or a resize of visible columns against the client area minus the row headers and the vertical scrollbar would do it. I'd rather have the layout set fill for the visible columns than hand-compute widths, because then it also follows later resizes.

The test needs a new project, checks each sheet's toggle, and clicks simpleButtonStatisticsRefresh. That button lives only on the Terrain Properties sheet, so on the GIS sheet the click on a hidden button does nothing. It then pumps messages. It asserts that the grid has rows and that the visible widths sum to at least the client width, less row headers when they are visible, the scrollbar width, and a small 4-pixel slack.